The lobby's handler registrations for game "18" sub-message 1 (Cash Cove game start) and the Birds Party balance-refresh push (sub-message 18) still name the old handler methods. These references no longer match the handler names used elsewhere. The registrations need to point at the current handlers, so the lobby builds and those pushes keep reaching the right code.

This registration block binds each game id and sub-message pair to one handler through RegisterGroupMsgHandler. The "18" block passes HandleCashCoveGameStart for sub 1. The Birds Party block passes HandleBirdsPartyRefreshBalance for sub 18. Those methods are being renamed to OnCashCoveGameStart and HandBirdsPartyRefreshBalance. I'm matching the second name exactly, though it is unclear why it reads "Hand" and not "Handle". That is the method's name, so the reference has to use it. The old method names will probably no longer resolve, so I swap the references here. I don't add forwarding wrappers, which would only keep two names for one handler.

The same registrations appear in parallel blocks in other parts of the LobbyManager partial class, and there is a matching UnregisterGroupMsgHandler teardown. All of them have to move together. The Super Dragon auto-times handler in those sibling blocks changes in the same way. The unregister side matters most: if it kept a different delegate from the one registered, the "18"/1 or Birds/18 handler would stay attached after teardown and could fire twice after re-entry. A test should pin down that a push on ("18", 1) and on the Birds Party id with sub 18 reaches exactly one handler. It should also check that after unregistering, nothing remains bound to either pair.